The temperature unit enum is being renamed from `Settings.TemperatureSetting` to `Settings.TemperatureUnits` across the settings code. The weather month display still refers to the old name. It needs to follow the new name so the project compiles and the C/F labels keep working.

WeatherMonth's day and night temperature setters compare `Settings.GameSettings.Instance.Temperature` against `Settings.TemperatureSetting.Celsius`. If it matches, the unit label is set to "C". Otherwise the other branch runs. The enum type is being renamed to `Settings.TemperatureUnits`, so these two comparisons have to point at the new type name. The Celsius member name stays the same.

This is a straight rename. There is no reason to add an alias or a conversion layer, because the comparison logic and the text assigned to `_dayTemperatureUnitText` and `_nightTemperatureUnitText` stay as they are. I still need to search the rest of the project for other uses of `TemperatureSetting`, such as the settings menu and any serialization of the saved preference, so nothing keeps the old name. A quick check should confirm that with the setting on Celsius both unit labels read "C", and with it on the other value they show the other unit.